On the adventure selection screen, when Africa is in the canBuy state during a level event, the Europe label turns grey and shows "Lock!" while the Africa label is left untouched. The "Lock!" indicator should appear on the Africa entry, since that is the one being locked. Separately, both paths that launch Europe for the first time log a "days_unlock_africa" analytics event. That event should be "days_unlock_europe", so that time-to-unlock data is recorded against the right region and Africa's numbers are not skewed.

In the Africa status switch, the canBuy case checks LevelManager.Instance.IsLevelEvent() and, if it is true, writes "Lock!" and a dark grey Color32(60, 60, 60, 255) to _EuropeLabel and then returns. Because of that early return, ActivateAfricaButton never runs. So Africa's button stays inactive with its label unchanged, while Europe's label gets overwritten with a lock message it should not have. This is almost certainly a copy-paste slip from the matching Europe branch. The fix is to point both lines at _AfricaLabel and keep the early return and the colour as they are.

The two Europe launch paths have the same kind of slip. Each logs "launch_europe_first_time" and "launch_europe_total", computes the days since first install, and then reports that number as "days_unlock_africa". I rename it to "days_unlock_europe" in both places so it matches the surrounding Europe event names. I'm leaving the day calculation and the scene switch to level_3 unchanged. One side effect is that Africa's analytics has probably been mixing in Europe data until now. Whoever reads that dashboard should know that older "days_unlock_africa" figures are contaminated.

For verification, force IsLevelEvent true with Africa in canBuy. The Africa label should read "Lock!" in grey, and the Europe label should keep whatever its own status sets. On the Europe side, a first launch through each of the two paths should send "days_unlock_europe" and never "days_unlock_africa". I still want to confirm that the Africa launch path logs "days_unlock_africa" itself, so the dashboard isn't left without that event.